The DayInfo code has picked up some hard-to-read spots. Several locals have one- or two-letter or clumsy names: the version value read from MoonHistory's HistoryApi, the interior name in both the short and the full interior lines, and the config parameter of the DayInfo settings binder, which has a leading underscore as if it were a field. Two type-level doc comments also have a closing summary tag with no opening one, so their XML documentation is malformed. I want these cleaned up with no change at all in behaviour, config keys, or displayed text.

Right now the MoonHistory integration reads HistoryApi.ApiVersion by reflection. If the field is a literal it uses the raw constant, otherwise it reads the static value, and it keeps the result in a local called `vv`. Unless that value is an int equal to 1, it sets `_dead` and logs a warning. The logic is fine. Only the name hides what the value is. I'll call it `version`, which matches the `ApiVersion` field it reads and the warning text.

The settings binder takes `_cfg`. In this codebase an underscore prefix marks fields (`_dead`, `_r`, `_graph`), so reading `_cfg.Bind` suggests a static config field when it is really a parameter. I'll rename it to `cfg`. The section name "DayInfo", the keys ShowMoonHistory, ShowSizeScaling, ShowSignalInterference and ShowLeMatrix, the defaults of true, and the description strings all stay exactly as they are, because they are what ends up in users' config files. Renaming a parameter doesn't affect callers that pass it by position. A named-argument call would break at compile time, though, so that needs a quick check.

The two interior builders each store `InteriorName()` in `i`. One appends "Interior: " plus the escaped name. The other writes the bold INTERIOR header, the name, and then passes the name to `Describe(..., false)` before `AppendDescription`. `i` looks like a loop index, so I'll use `interior` in both. The null early return, the `onMoon` guard and the try/catch that routes to `Fail` stay as they are.

Two doc comments are broken. One sits on the class that builds the plain weather and interior lines, the other on the pure text builders. Each has body text and a closing summary tag but no opening tag, so the compiler's XML doc output treats them as malformed. The fix is to add the missing opening summary tag. I won't rewrite the wording.

I'm doing similar tidying elsewhere in the same pass. The overlay's local `graphH` const goes away in favour of the existing `GraphH` member. In the lever and status code, `sor0` becomes `sor` and `booting` becomes `loadingLevel`. Those are separate edits, and nothing here depends on them. I'm deliberately not restructuring the version check, for example by pattern matching or pulling out a helper. It works, and this pass is meant to be renames and doc fixes only, so anyone reviewing can confirm there's no semantic change.

For testing, there's nothing new in behaviour to cover. The main check is that everything still compiles. The existing text-builder tests should still pass with identical output, since the DayInfo text builders are kept away from the game and from BepInEx precisely so they can be tested. A test of the bound config entries could assert that the four keys, the section and the defaults haven't moved, which would catch any accidental string edits made while renaming. With documentation output enabled, the build shouldn't report missing or mismatched summary tags for those two classes anymore.